Several status settings (login, return from idle, resume, unlock, finish call) can already hold -1, meaning "go back to the status before". The settings dialog has no way to choose that value. Users need a "[Previous Status]" entry in those drop-downs so the option can be picked and shown when it is saved.

FillStatusLists clears each status combo and refills it only with the organisation's statuses, using the status text as the label and StatusSys as the value. When the saved value is -1, no item matches it, so nothing meaningful is selected. The user also cannot choose -1 at all. The settings whose value type takes the previous status are combLogin, combRetFromIdle, combResumeStatus, combUnlockStatus and combFinishCall. I will add an Item labelled Global.PreviousStatusStr with value -1 to the top of those lists only, before the statuses are added.

Adding it to every list would be wrong, because other status settings probably cannot interpret -1. I still need to check that the code that selects the saved value and reads it back on save handles -1 the same way it handles a StatusSys value. The entry should also appear when the statuses list is null. A test should set DefFinishCallStatus to -1, dial and drop a call, and check that the status returns to the one held before the call.